Engine tests share static state across tests. The setup options object and the network-wait overlay survive from one test into the next, so a new test starts with stale state. Tests also cannot simulate the player restarting the game and reloading saved data. Each test should start as a clean launch, and a test should be able to trigger a restart part-way through.

Today the EngineTest constructor registers prefabs and scenes and points Application.persistentDataPath at a fresh temp folder, and nothing else. The singletons SetupDataInfo.m_Instance and WaitNetworkMgr.m_This are private statics, so they live for the whole test process. A lobby or server test can therefore get the options, or a wait overlay, left by an earlier test on an engine that no longer exists. These fields have no reset call, so I clear them through reflection. The alternative is changing game code only for tests.

I am adding a protected static NewRun that does what a fresh start of the game does. It assigns persistentDataPath to itself, which probably makes the host read PlayerPrefs and the options again from that folder; I need to check the setter really does that. It also drops the SetupDataInfo instance so it is rebuilt on next use. The constructor calls NewRun. It clears WaitNetworkMgr only in the constructor, because the game keeps that overlay for a whole run, so a restart within a test should not drop it. Tests should pin two things: options saved before NewRun come back after it, and a test that waits on the network starts with no leftover overlay.